The main-menu tests misstate the game's behaviour. The button test claims every menu button leaves "BackTo" set to GUI_1, but only the buttons whose scenes return to the menu (Collection to Reward, OnShop to Shop) should write it. Play, Help and Setting should leave whatever value the last round left. The test needs to state the real value per button, starting from the value a finished round leaves. Nothing checks the LinkAd button either. It should hand the phone the package that matches the chosen language: com.jb.spikeBear for language 0, com.jb.spikeBear.china for language 1.

Today MenuButtonFadesToItsScene starts GUI_1 with "ChallengeMode=1" and "BackTo=PlayScene". It presses each button and, after the fade, checks the scene name, the ChallengeMode pref, and that BackTo equals "GUI_1" in every case. That single expectation is the problem. Only some presses write GUI_1, namely the ones whose target scene later returns to the menu. For Play, Help and Setting, BackTo should still hold what was there before. So the assertion needs a fourth InlineData column with the expected BackTo: PlayScene for Play, Help and Setting, GUI_1 for Collection and OnShop.

For that column to mean anything, BackTo must really be PlayScene just before the press. Passing it as a start argument is weak, because the menu's own startup during the first frame could probably overwrite it, and then the test can't tell a press that writes GUI_1 from one that writes nothing. So I drop "BackTo=PlayScene" from Play.Start. Instead I call PlayerPrefs.SetString("BackTo", "PlayScene") after Game.Frames(1), right before Send. A short comment says this models what a round leaves behind. The remaining checks stay as they are: PlayEnabled goes false, the scene name matches, ChallengeMode matches, and Engine.Errors is empty.

LinkAd has no coverage at all. The only sign of which package it opens is console output, which the test engine probably writes when a package can't be opened, in the form ", <package> not opened". I'll add a theory over Language 0 and 1. It starts GUI_1 with the Language pref and runs one frame, then swaps Console.Out for a StringWriter while Send("LinkAd") runs. The original writer is restored in a finally block, so a throwing press can't leave later tests writing into a dead buffer. The test then checks that the captured text contains ", com.jb.spikeBear not opened" or ", com.jb.spikeBear.china not opened". Including the leading comma and the trailing " not opened" matters. A bare Contains("com.jb.spikeBear") would also pass for the china package, so the language-0 case could never fail.

This needs System and System.IO imports for Console, TextWriter and StringWriter. Whether the stub's exact wording matches that message still needs a look before I rely on it. Other test files are being trimmed alongside this, but this file only needs the two tests above.